Several managers and signers each carry their own private copy of the same two steps: dispatching a Shell route change onto the UI thread, and opening the authentication PIN page with a title, page type and authentication mode. The copies are drifting apart. I want one shared way to do both, so that navigation behaves the same everywhere.

Today LoginManager has a private Navigate that wraps Shell.Current.GoToAsync in this.GetDispatcher().DispatchAsync. RegistrationManager calls a Navigate and an Authenticate of its own. PasswordManager has an Authenticate that builds a PageNavigator<AuthenticationPage> with title, type and a hard-coded AuthenticationModus.PinOnly, then dispatches it. BaseSigner does the same inline but takes the mode from authenticationMode(), and it goes back with a dispatched GoToAsync("../"). These are copies of one pattern. Because PasswordManager fixes the mode and BaseSigner passes it in, any shared helper has to take the mode as a parameter.

I'll put static Navigate(route) and OpenAuthenticationPage(title, type, mode) on NavigationUtils. They are static with no instance, so they get the dispatcher through Application.Current.GetDispatcher(). I need to check that this resolves to the same UI dispatcher that this.GetDispatcher() gave the callers. Then I'll switch the callers over and drop their now-unused using directives. A test should confirm that the route string and all three navigator parameters reach their targets unchanged.